The tower top menu breaks when its layout or assets are reloaded. If the server refuses the layout on the first visit, the wait icon keeps spinning and nothing happens. The player should get the usual error popup, and its retry should load the top properly, with the ticket count shown. Rebuilding the screen after an asset is swapped is also unreliable. Buttons and labels keep pointing at objects from the previous asset or at destroyed ones. A renewed item list that grows past its old size fails. The collider lookup can be used before it exists.

The layout fetch in the tower top only handles the success case. When the response carries XML, it runs DecompressSwitching and sets IsXMLLoad. When the server answers without usable layout data, the callback does nothing. The WaitIcon keeps running, no popup appears, and the player is stuck. PopupError.GetHandler(act) only covers transport errors. So the branch where the response is simply not good needs its own WaitIcon.Stop() and PopupError.Open(null, act), passing the same act so that "yes" re-issues the request. I reuse act rather than writing a separate retry path, because it is already the closure that starts the load.

The retry exposes several reload problems. When an asset is loaded, its OnClickCallAction and UILabel components are registered in m_Buttons and m_Labels by name. Today a name that is already present is skipped. After an asset is replaced, the dictionary still holds the old component, which may be destroyed or part of the asset being thrown away. SetButtonAction and SetLabel then act on the wrong objects. I don't want to clear the dictionaries wholesale. They also hold the components collected from the menu itself through MyPageUtility.ListupComponent, and those must survive. Instead, an existing entry should be overwritten only when it is stale. That means the component is null (Unity's destroyed-object check), or it sits under one of the objects in the list passed to the loading code. A small static IsStaleEntry helper does this with transform.IsChildOf. I switch from Add to indexer assignment so the overwrite cannot throw on a duplicate key. The label loop keeps its bitmapFont assignment for any entry it registers. I leave m_Colliders with its current skip-if-present rule.

m_Colliders is checked with ContainsKey during asset loading, but unlike m_Labels, m_Buttons and m_Sprites it is not created alongside them. I initialise it as an empty Dictionary<string, ButtonCollider> in the same setup block. That way the first load cannot hit a null reference.

In SetItemData with _renew, existing cell objects are reused. The old guard `!_renew || i >= m_Items.Length` instantiates a new cell when i runs past the array, but then writes m_Items[i] out of bounds. I grow the array with Array.Resize when listSize exceeds its length, and instantiate wherever the slot is null. That covers the new tail slots and any slot that never got a cell. When the list shrinks, the array keeps its size and the extra cells are left as they are. I am not changing that behaviour here.

When an asset object is removed and destroyed, the code calls SetLabel and then SetItemData(true). Buttons are never rebound, even though they may have pointed into the destroyed object. Calling SetButtonAction first keeps the handlers in line with the refreshed dictionaries. I should check that SetButtonAction can run more than once without stacking handlers.

A test should point the server's layout directory at a missing folder and enter TowerTopMenu. It should assert that the message popup opens, then restore the directory and tap yes. Finally it should wait until TicketLabel shows "20枚" and the screen is idle. That covers the new error branch, the retry through act, and the reload path that depends on correct button and label registration.